Some of the editor code is cluttered with casts that do nothing. In the events editor, the toolbox is cast to IToolboxService before it is handed to the loader methods, and other code has numeric casts of the same kind. I want these removed so the code reads cleanly, with no change in how it behaves.

When the tab changes, EventsEditorWindow sets toolboxMode, clears toolbox.Items and calls a loader: ToolboxsvrcLoadToolboxItems, Toolboxsvrc_Load_Miscellaneous or LoadPlugInControls. Each call casts toolbox to IToolboxService first. If the toolbox's type already implements IToolboxService, or the parameters accept that type, the compiler converts it implicitly and the cast is only noise. I still need to confirm that the declared type of toolbox really does implement the interface. I also need to check that none of the loaders has an overload that the cast was choosing; without the cast, a different overload could be picked.

The WireRouter cleanup is the same kind of work. Dropping the (float) casts leaves the arithmetic unchanged, because dividing or adding an int with a float literal or a float local already promotes the int to float. No test should see any difference. At most, I would check that each tab still fills the toolbox and that the arrow size still comes out the same.